The sole-proprietor form (sifzapSP) opens but most of it does nothing. Choosing a ledger from the list, leaving the date field, checking the account number, switching tabs, closing, the history button and the button that shows linked payment orders never react. The form also still calls shared helpers through module names that the rest of the project no longer uses, so it does not fit alongside the other forms. Every control should do its job again when a user clicks or edits it, so the form is usable and can be tested through its own buttons.

Right now every event procedure in this part of sifzapSP is a plain Private Sub with the right signature but no Handles clause. Nothing subscribes them to an event. iz_firma_SelectedIndexChanged, Prikazinaloge_Click, Datum_Validated, tek_racun_Validating, Zapri_Click, ToolStripButtonZgodovina_Click and the two TabControl1 handlers are therefore dead code, and the controls sit inert. The fix is to attach each one to its control with Handles. That matches how the new partial file wires sif_Load, Sif_FormClosing, Preklici_Click and Shrani_Click. I'll also add Handles to the empty Datum_Load_1 and Panel3_Paint so the form is consistent. Both are no-ops, so wiring them changes nothing. I still need to check the designer part for any AddHandler on the same events, because with Handles added that would make a handler run twice.

The second problem is the helper calls. getDR, sqlDatevalue, NajdivDR and ocnODlog are reached through CYTEREN, and the access level through cytania.M_nivo(). The companion file and the tests go through WNDATA (getds, Najdiv, ocnod, ocngk, ocnODlog), so I'll point this file at WNDATA too. For the level I'll use vbmir.M_nivo. The comparison there is still a string comparison against "03", as the existing comment warns, so it only behaves for two-digit zero-padded levels. I'm not changing that rule here.

Prikazinaloge_Click has opening the linked ledger inlined in a Try block. For SQL Server it swaps the "Initial Catalog=" part of cngk for potzagk. For Jet it appends GK.MDB to the folder. On failure it shows the "Napaka pri odpiranju povezane baze za GK!" message and exits. I'll move that block into its own Boolean function that reports the failure itself and returns False. The click handler then just bails out when it gets False. Keeping the Try inline would work, but a separate function makes the connection step readable on its own and lets other code open ocnvir without copying the SQL/Jet branching. The handler's behaviour stays the same: it still checks that Current is not Nothing and that PRENESIVIRMAN is set. It still swaps ocngk only while the modal dialog is open and then restores it, so ShowDialog has to stay.

There are edge cases to keep. In Datum_Validated, when no zasprometsp row exists for the proprietor and date, the hour fields keep their old values, and a null datumizpl leaves Datumizpl alone. The proprietor mark is still quoted by doubling apostrophes. tek_racun_Validating still only checks the hyphen position. Zapri_Click cancels rather than saves when oznaka is blank and then disposes the form. Now that it is wired, it runs on a real click. The form's FormClosing handler in the other partial also ends the edit and calls sqlupdate, so I should look at whether closing after a cancel still behaves sensibly.

Nothing else in this file depends on the old module names, but I should search the project for remaining CYTEREN or cytania references. Any I find should move to WNDATA or vbmir as well, so that everything builds together.

For tests, ZasebnikiTests drives the form on temporary copies of the databases. It fills the contribution list with ToolStripButtonNapolni and sets the base and monthly hours. It then enters the date on TabPage2 and 80 hours. The tests should pin down that the form's own buttons actually act, which is exactly what fails without the Handles clauses. Leaving the date should pick up an existing zasprometsp row. The history button should do nothing when ocnODlog is Nothing, which the test setup arranges. When the linked ledger can't be opened, the linked-orders button should show its error and leave ocngk unchanged.